The SDK type classes wrap plain integer literals in their metadata attribute arguments with explicit ushort (and sometimes byte) casts, and they do so unevenly from one file to the next. This clutters the class and field metadata and makes diffs noisy. I want these arguments written as plain literals, consistently across the SDK types, with every metadata value left exactly as it is.

Right now TORMETROGameplayGuiEntityData writes its class metadata as (ushort)49, 8, (ushort)24. The middle argument is already a bare literal. Each field's EbxFieldMetaAttribute casts its first and last arguments to ushort, for example (ushort)16643 and (ushort)0. Those casts add nothing. C# converts a constant int expression to ushort or byte implicitly when the value fits, and every value here does: 49, 24, 16643, 16547 and 0. The other files are already inconsistent in the same way. NetObjectSystemSettings, for instance, leaves the last field argument as 0 with no cast. So dropping the casts everywhere is the simpler route to consistency than adding casts everywhere.

The change is purely in how the source is written. Offsets keep their u suffix (32u, 36u, 37u), since that argument probably takes a uint. The null type argument stays as it is, and so do the hashes, field indices and property bodies. One thing still needs a look: whether either attribute has more than one constructor. If it does, a bare int literal could bind to a different overload, so I want to confirm each call still resolves to the same constructor. A test should read these attributes back through reflection on the touched types, RenderTick, IsPaused and SpeedySimEnabled among them. It should check that the class and field values match what the casts produced before.